Saving a result row runs on a thread-pool thread. When a row is edited quickly, several saves can run at once, so two saves can get the same matching token, or an older save can reach the server after a newer one. Every save needs its own token, and the server must end up with the newest values.

Each save queues a work item that takes a token from the shared `_random`, publishes a `TokenAddedEvent` so a listener can match the server's answer to this item, and then calls `Client.SaveResult` with `ListItemModel.Result` as it reads when the item runs. The work items run in parallel with no synchronisation. `Random` is not safe to call from two threads at once, so tokens can collide. Two items can also interleave so that the one that read an older `Result` sends after the one that read the newer value.

I will wrap the token, publish and send in a lock on `_random`. A thread-local or per-call `Random` would fix the token problem but not the ordering. Capturing `Result` when the item is queued doesn't help either, because pool threads can still run out of order. Inside the lock, each item reads `Result` only after the previous one has sent, so whichever runs last sends the latest values. The cost is that a slow network call holds the lock.

I should check whether `_random` is shared beyond this row, because if it is, this lock serialises those saves too. A test should fire many concurrent saves and check that the tokens are distinct and that the last value sent equals the final `Result`.